Link columns in the query grid keep showing links as visited after they are clicked when the app runs on Mono. On .NET they stay unvisited as intended. Link columns should behave the same on Mono, so that clicked links look like every other link.

When a grid item has IsLink set and IsCustomDraw not set, the column-building loop creates a DataGridViewLinkColumn and turns TrackVisitedState off in the object initializer, before the column is added to Control.Columns. Mono seems to apply that property only to a column that already belongs to a grid. Set on a detached column, the value is probably dropped or never reaches the cells, so clicked links still change to the visited look.

The fix is to create the link column with no initializer and set TrackVisitedState = false right after Control.Columns.Add(column), using an is-check and a cast, with a comment explaining the Mono behaviour. On .NET the end result is the same whenever the property is set. The image, checkbox and text branches and the cell-style setup stay as they are. A test should build a grid with a link field, add it to the control, and check that TrackVisitedState on that column is false, ideally after clicking a link under Mono.